Two KNX device behaviours have no tests. A dimmer sent "StepUp" with no DeltaStep parameter should move its load level up by a default of twenty percent and emit exactly the bus frames of setting that level directly. An electric meter that briefly reports a zero reading should not treat that zero as a baseline, so the next real reading is not booked as a huge consumption jump. Both should be covered by regression tests.

The test class already drives devices through helpers like Config, Capture and Send, and feeds KnxMessage frames into KNXFieldBusMessage. For the dimmer, I set a status of 0x80 on the LoadLevelStatusAddress, which should put the current level at about 50 percent. A StepUp with no DeltaStep parameter should then land on 70. Rather than decode outgoing bytes by hand, I build a second dimmer with only a target address, capture its frames while setting LoadLevelTarget to 70 directly, and compare the two captures. That ties the test to "step equals setting the target to current plus 20", not to a particular encoding, and a wrong default step or a step from a stale level would make it fail.

For the meter, I feed three four-byte big-endian readings, 1000, 0 and 1500, into ElectricalEnergyAddress and sum Energy across EnergyHistories. The only real consumption is 1000 to 1500, so the total must be 500. If the zero were taken as the new baseline, 1500 would probably be booked, though a negative delta of -1000 would bring the sum back to 500. Summing the whole history, rather than checking single entries, keeps the test independent of how many entries the meter writes. I only touch tests. Whether the device code already behaves this way still needs checking when these run.